When an animal spirit is set up on the player controller, each spirit's tuning value is read from that spirit's animal part. The part is picked by a bare number (1, 4, 6, 8, 9, 10) instead of by the spirit it belongs to. Nothing ties those numbers to the spirits. If the spirit list or the part ordering changes, a spirit would silently read another animal's percentage or cooldown. The lookup should be tied to the spirit itself, so the right description is always read and the code states its intent.

In the spirit setup branch of the player controller, each animal spirit sets up its effects and then reads a numeric tuning value from its animal part. The value comes from S_PrefabManager.instance.GetPart(PartType.Animal, n), where n is a hardcoded integer. The part's S_ItemStats.shortItemDescription is parsed with the invariant culture and divided by 100 for the increment fields. Bear uses 1, Eagle uses 4, Dragon uses 6, Bull uses 8, Deer uses 9 and Horse uses 10. Horse also parses shortItemDescription2 from the same index, without dividing it, into horseDashedCD.

The trouble is that these literals are only correct by coincidence of ordering. Every branch is already guarded by a check like this.spirit == AnimalSpirit.Bear. So the code knows which spirit it is handling, but it restates that fact as a number a reader has to cross-check by hand. If someone reorders or inserts an entry in AnimalSpirit, or an index is mistyped, a spirit quietly picks up another animal's description. Nothing fails to compile, and the parse may well succeed on the wrong text. The result is a wrong increment that would be hard to trace.

My fix is to pass the spirit's own enum value, cast to int, as the index: (int)AnimalSpirit.Bear, (int)AnimalSpirit.Eagle, and so on for Dragon, Bull, Deer and Horse. I considered a separate table or named constants for the part indices. That would just move the magic numbers somewhere else and still need to be kept in sync by hand. The cast makes the pairing plain at the call site and reuses the enum the branch already tests. I could also write (int)this.spirit, since each branch has just checked the value. But the explicit enum member reads more clearly next to the matching field name, and it doesn't depend on the surrounding condition staying put.

This only works if the animal parts really are stored at the index equal to each spirit's enum value. I still need to open AnimalSpirit and confirm that Bear is 1, Eagle 4, Dragon 6, Bull 8, Deer 9 and Horse 10. If they match, behaviour is unchanged and only intent is clearer. If any differ, this change also moves that spirit to a different part, so I need to check which slot actually holds the right item. I should also look at how GetPart indexes PartType.Animal, and at any other call sites that pass animal indices as literals, so they follow the same rule. The Snake and Boar branches and the effect setup around these reads don't take part in the lookup and stay as they are.

Edge cases are limited. The cast doesn't touch the parse itself, so an empty or non-numeric description still throws as before. The Horse branch reads two descriptions, and both must use the same spirit index, or the increment and dash cooldown could come from different parts. Dividing by 100 applies only to the increment fields, and that stays as it is.

A test should pin down, for each of Bear, Eagle, Dragon, Bull, Deer and Horse, that activating the spirit reads the increment from the part whose S_ItemStats belongs to that animal. For Horse, horseDashedCD should come from that same part's second description. A further check should assert that GetPart(PartType.Animal, (int)spirit) returns the matching animal for every spirit value, so a future reorder of the enum or the part list is caught.